The storage converters that turn persisted plate and project records back into domain objects parse enum values from stored strings with an unqualified `Enum.Parse`. Another type named `Enum` is about to become reachable in the storage code, so those calls are likely to stop compiling or to bind to the wrong type. Plates, samples, datapoints, manual QC flags and project settings must keep loading from saved files exactly as they do now, with the same case handling and defaults. The save/load round trip then needs to be checked end to end.

Every string-to-enum conversion in the plate converters goes through a bare `Enum.Parse<T>`. `PlateSplitType`, the three `ManualQcFlag` maps for assays, samples and datapoints, `SampleType` and `QualityResult` all pass `true`, so they ignore case. `IfcType` is parsed without ignoring case and falls back to `Common.IfcType.Biomark` when the stored string is null or empty. The project converters do the same for `ProductType`, `NormalizationMethod` and the well's `SampleType`. All of them rely on `Enum` resolving to `System.Enum` through an implicit or global using.

C# name lookup checks the enclosing namespaces before it looks at using directives. So as soon as a type called `Enum` is visible inside the storage namespaces, it wins over `System.Enum`. That could be generated protobuf code or something from the Google.Protobuf packages that the new legacy import and tests pull in. It probably means a generated or well-known type, though I still need to confirm exactly which one. I could add a `using Enum = System.Enum;` alias to each file, or rename the colliding type. An alias is one more thing per file that can drift out of date. The colliding type is probably generated or outside our control. Writing `System.Enum.Parse` at each call site is explicit, and it does not depend on what else comes into scope later.

I have to keep behaviour identical. Each call keeps its type argument and its `ignoreCase` argument, so `IfcType` stays case-sensitive and keeps its Biomark default. The others stay case-insensitive. I am not touching the neighbouring logic either: the `"OID0000000"` substitution for an empty `LorlemexId`, and `IfcInlet` becoming null when it is 0. Beyond these two converter files, I should search the storage project for any other unqualified `Enum.` use. Other `Enum` members such as `IsDefined` or `GetValues` would hit the same shadowing.

A round-trip test should pin this down. The test saves a plate with non-default values and loads it back, checking that the enums survive. Good values are `PlateSplitType.Right`, `IfcType.Ifc96x96_136x`, `SampleType.Sample`, datapoints with `QualityResult.Flag` and `QualityResult.Fail`, and manual QC entries of fail and warn on an assay, a sample and a datapoint. It should do the same for a project with a specific `ProductType` and `NormalizationMethod`. If the build compiles and these values come back unchanged, the parsing is still bound to `System.Enum`.